Several event wrapper classes in the Word interop layer expose a GetInvocationList method that is declared to return a single System.Delegate. Internally each one calls GetInvocationList on the wrapped object by reflection and casts the result straight to System.Delegate. When the wrapped object returns an array of delegates, which is the usual shape of an invocation list, that cast throws an InvalidCastException. Callers then get an exception where they expect a delegate. The fix should make these wrappers return a usable delegate when the underlying call yields an array, without changing their public signature.

Each of the six wrapper classes has the same GetInvocationList body. It uses Type.InvokeMember with BindingFlags.InvokeMethod to call "GetInvocationList" on this.value. If the result is non-null, it casts it directly to System.Delegate; otherwise it returns null. A TargetInvocationException is unwrapped and its InnerException rethrown. The trouble is the direct cast. A GetInvocationList method normally returns System.Delegate[], and an array cannot be cast to System.Delegate. So for any wrapped value that behaves like a standard multicast delegate, the wrapper throws InvalidCastException instead of returning anything.

I keep the public return type as System.Delegate. Changing it to System.Delegate[] would be more faithful to what the underlying call returns, but it would break every caller of these wrappers, and that is a larger change than I want here. Instead I check the runtime type of the result. If it is a System.Delegate[], I fold it back into one delegate with System.Delegate.Combine, which accepts a params array and chains the entries into a multicast delegate. If the result is already a single delegate, I keep the existing cast. The null check and the exception unwrapping stay as they are.

A few edge cases need care. Combine on an empty array returns null, which fits the existing contract of returning null when there is nothing to report. A single-element array gives back that one delegate. An array with mixed delegate types would make Combine throw ArgumentException. That should not happen for one event's list, but it would surface as an exception, just as the cast failure does today. A result that is neither a delegate nor a delegate array still fails the cast, which is unchanged behaviour. I apply the identical expression to all six copies so the wrappers stay consistent. Whether any caller relies on catching the old InvalidCastException still needs a look.

A test should wrap an object whose GetInvocationList returns several delegates. It should assert that the wrapper returns a delegate whose own invocation list has the same entries in the same order. Separate cases should cover an empty array returning null, a null result returning null, and an exception thrown inside the invoked method surfacing as the inner exception rather than a TargetInvocationException.